The arrow rain ability's cooldown only changes in whole-second steps as the parent's speed grows, so small speed gains do nothing. Also, arrows fired in the same instant get identical random spread. Cooldown should scale smoothly with speed, and each arrow should scatter differently.

Right now fullTimer is 0.7 minus Mathf.RoundToInt of speed times 0.004333333. Because of that rounding, the speed term stays zero until speed is large enough to reach the 0.5 rounding point. After that it jumps by a whole second, and the timer ends up at 0.7 minus an integer, which can go negative. I want to drop the rounding so the cooldown falls a little for each point of speed. The old comment claims the other abilities use the same integer rounding. I need to check those classes, but I'm only fixing this one. Very high speed can still push the timer to zero or below, so that still needs a look.

The per-arrow Random.InitState seed is built only from the clock's milliseconds and seconds. Arrows launched within the same millisecond therefore get the same seed and land in the same spread. Adding 60000 times numLeft gives each remaining-arrow count its own seed, and the offset is larger than the range of the time term. A test should check that two arrows fired at the same timestamp with different numLeft get different targets, and that the cooldown at a small speed is a non-integer value just under 0.7.